When the camera scrolls, the status bar HUD lags a frame behind. It jitters or trails relative to the screen whenever the player moves. The HUD should stay locked to the screen every frame, in step with the camera's current position.

In the update routine, statusBar.Update receives cameraPosition and view. Right now it runs before level.update, the mobile platform step and FollowCamera(player.HeadPointScrolling). FollowCamera is where cameraPosition gets recentred on the player, so the status bar builds its world-space positions from last frame's camera. Whenever the camera scrolls, the HUD ends up offset by one frame of camera movement, which looks like lag or shaking. The fix is to move the statusBar.Update call to just after FollowCamera, with the same arguments, and add a short comment saying why the order matters.

I could instead pass the status bar screen-space coordinates, but that would mean reworking how it draws. Reordering is the smaller change. I should check whether `view` is also rebuilt by FollowCamera or only at draw time; if it is stale, the HUD could still be off. A test should scroll the camera each frame and assert that the HUD's world position equals the current camera offset plus its fixed screen offset.